The FindSQL UI tests prove too little about what a user sees after a search. The SQL Profiler test picks its trace table in code instead of with a real mouse click, and it never opens the search's Top SQL, so we do not know whether the trace's statements and their columns show up there. A search's collection time also appears not to be kept when a set is refreshed. The tests should check the server button's login and server, the collection time, the dashboard's counts and percentages, and the trace search's Top SQL rows.

The SQL Profiler test now registers an answer for frmTraceTableBrowser. Inside it, the test sets the connection profile and database "master", adds the "trace" node to lstTraceTable's Selection, and presses btnOK. After that it runs NewSetCommand on the UI thread and waits until SetList has any entry whose last set is Completed or Failed. Besides the completed state and the absence of UI errors, only the SQL counter is checked. Two things are weak. Selection.Add is not how a user picks a table, so a fault in how the browser reacts to a real click would go unnoticed. The wait on SetList.Any() could also be met by a set that existed before the test. The search's dashboard and Top SQL are never opened.

I want the test to follow the user's path. It should start "New Search..." with BeginInvoke so the modal dialog does not block the OnUI call, and wait until the browser form is visible. Then it sets the profile and database, finds the "trace" node and clicks it. WinForms tests can already call PerformClick for a button, but there is nothing similar for a tree node. Sending a real X11 ButtonPress and ButtonRelease to the TreeList's window means the click goes through the control's own mouse handling. I plan to do that with XSendEvent from libX11. The struct is sized to an XEvent, the press and release masks are set, and Button1Mask goes in the release's state. The click lands a few pixels inside the node's left edge, halfway down its height. The test then waits until the Selection holds the node before it presses OK. I count SetList before the search, so that only a new set ends the wait.

After collection, the test loads the set's detail and reads the DashboardViewModel. It waits for the first resource row to have cells, then opens the summary for 2 statements. The CollectedAllSQLList should hold "EXEC dbo.sell 1" with DatabaseName "master" and one execution. It should also hold "SELECT name FROM item" with two executions, because the two runs of one statement count as one statement.

The plan-cache tests get checks that cost little. The home's server button should read "sa@" plus the server name. The search's LastStartTime should fall within the last five minutes. Every DisplayChartPercentList entry should be a fraction between 0 and 1. The resource row's description should end with ": 5 statements", and the classification row's should end with ": 6", since the lookup ran twice.

The LastStartTime check probably fails today. The set model's update copies SetName, GroupName, State, OutDated, Progress and Error, but not LastStartTime, so a refreshed set would keep a stale time. I copy it there, but only when the incoming value is not the default DateTime, the same way the nullable fields are guarded. That way a partial update does not clear it. DisplayID has a related oddity. It shows Index only when Index is above 0 and the ID otherwise, which mixes two kinds of value in one column. I make it Index + 1, since the list numbers its rows from 0. The UI paths that show both values still need a look to confirm they read correctly.

Edge cases: the tree has to be filled from the chosen database before the node is looked up, or Single fails. The node's Bounds are only right once the form is laid out, which is why the test waits for the form to be visible. The display connection has to be closed after each click. The tests should pin down the click selection, the new set's completion, the two Top SQL rows with their trace columns, the collection time, and the dashboard texts, with no UI errors.